When a poison tick kills the last enemies while the deck is empty, the battle is won, but a deck reload still runs during cleanup. Victory should happen exactly once, with no reload afterwards, and the battle should stay in its post-battle state.

Right now, in the cleanup branch for enemies, TriggerVictory is called when _victoryTriggeringEnemyKilled or CheckIfAllEnemiesAreDead() holds. After that, ChooseShuffleOrDrawAtEndOfTurn runs whenever _skipPlayerTurnCount <= 0. The comment already says TriggerVictory may change the state, and that a later check on AWAITING_ENEMY_CLEANUP keeps a respawn from overwriting victory. The draw/shuffle call has no such check. So with an empty deck, a win from a poison tick is followed by a reload ("the deck is shuffled again"), and that reload can disturb the post-battle state.

The fix is to guard ChooseShuffleOrDrawAtEndOfTurn with the same check, _battleState == BattleState.AWAITING_ENEMY_CLEANUP, next to the existing _skipPlayerTurnCount condition. I'll also update the comment so it covers both the reload and the respawn. I'd rather reuse the state check than add a separate victory flag, because that matches how the respawn is already guarded. A test should open a battle with a one-orb deck, poison every enemy, fire the shot and wait. It should then assert a single "victory" in the report, no reload message, and a final state of AWAITING_POST_BATTLE_CONTROLLER.